Several helpers in the zone and mask code have short, meaningless names: bkw, bkn, bjo, bjp, and elsewhere ark, avv and axz. Call sites such as the redraw path, SetMaskPosition, SetMaskNode and the object-lookup path read as puzzles because of this. The helpers should get names that say what they do, with every caller updated to match and no change in behaviour. Readers then won't have to open each helper to follow the mask and zone logic.

In this file the redraw code calls bkw(b) before resetting graphics. In the other branch, bkw's result is ORed with the byte at offset 28 to decide whether to redraw the mask at offset 40. The helper's doc comment says it tells whether the zones changed since that mask was drawn. It currently just returns false. SetMaskPosition forwards to bjo, which writes X and Y into the MaskOptions at +36 and sets a dirty byte. SetMaskNode forwards to bjp, which writes the node index. The lookup path calls bkn to start a new zone of the type at +36 when nothing was hit, then repeats GetObjectAt.

I'm renaming these to HaveZonesChanged, SetMaskOptionsPosition, SetMaskOptionsNodeIndex and AddNewZone, taking the names from what the bodies and doc comments say. I'm renaming rather than adding wrappers so the old names can't linger. The definitions live in another partial of Module1, and a form calls bkn through Module1, so those need updating too. The same pass covers ark and avv. Both become GetIteratorNode as overloads, since they read the same +4 field and differ in parameter type, so overload resolution keeps them apart. axz becomes SendFrameToRecorder. A stale comment that mentions ayi should be updated to name UpdateEntryAt.

This is pure renaming, so behaviour has to stay identical. HaveZonesChanged still returns false, so the redraw decision in the else-branch still depends only on the offset-28 byte. Afterwards I still need to search for any remaining uses of the old names. The build is the main check. A test could confirm that SetMaskPosition still writes X and Y and sets the dirty byte at +41 of the MaskOptions.